When the xmas card puzzle is already solved and the scene loads, the card object gets enabled but stays invisible. Its shared material is still reset to fully dissolved. A solved puzzle should show the card fully visible on load, so players see the result they earned.

In setupPuzzle the shared materials are reset: the teddy's dissolve goes to 0 (fully visible) and the card's goes to 1 (fully dissolved). After that, if Solved is true, XmasCard and the ObjInfo object are activated. The card's dissolve value is never touched in that branch, so it keeps the reset value of 1. The card is then active but fully dissolved, which means it is effectively invisible. The dissolve animation that normally reveals it probably only runs when the puzzle is solved live, not on reload.

The smallest fix is to set CardMaterial's "_DissolveAmount" to 0 inside the Solved branch. It runs after the reset, so the final state is correct either way. Rearranging the reset to depend on Solved would also work but touches more code. These are shared material assets, so the value persists in the editor, and the summary comment should say the card is not dissolved when solved. A test should load with Solved true and check the card's dissolve amount is 0. With Solved false, it should stay at 1.